The column header painter, and the other header, footer and corner painters, read the column segment type through names that say nothing. They use p_a for the view column, p_b for the left edge, p_c for the width, and m_b for the overlap test against a clip rectangle. The corner painter reaches the same things through other names again. That makes the grip, span, gray-area and drop-marker logic hard to review or change without mistakes. I want the segment's index, start, width, end and intersection test to have clear names used the same way in every painter, with no change in how anything renders.

The header painting code loops over visible row bands and column segments. For each segment it tests the segment against the paint bounds, looks up a span at the band origin and segment column, and then picks the cell rectangle. That rectangle comes from the span, or straight from the segment's left position and width. Later it works out appearance flags, selection state, hover state, the drop-target marker and the gray area beyond the last or before the first column. All of that reads the segment through p_a, p_b and p_c, and the overlap check through m_b. The line "lastSegment.p_b + lastSegment.p_c > paneBounds.X + paneBounds.Width" is a right-edge test, but you have to decode three letters to see that.

The trouble is not wrong behaviour but names that carry no meaning. It is made worse because the segment type is read differently in different places. The corner painter uses Origin, Size and OverlapsCoreBands for what the column header painter calls p_a, p_c and m_b. A border helper also uses p_d for the segment's far edge. One concept under two vocabularies invites bugs, such as mixing a band's Start/Count with a segment's position/width.

I plan to give the segment type one set of names: Index for the view column, Start for the leading pixel edge, Width for its extent, End for the far edge, and Intersects for the rectangle overlap test. Then I update every caller to match. Row bands already read well with Origin, Start and Count, so I leave them alone. I rename rather than add forwarding aliases, because aliases would keep both vocabularies alive, and the point is to have one. Span lookups such as m_c on the cell range stay as they are in this pass. So do the span fields, whose names (Row compared against a column index) are unclear. Widening the scope would make the rename harder to check.

Because the members are renamed, every file that touches a column segment has to move together. That covers this painter, the print/PDF header painter, the sheet corner painter, the border-edge helper and probably the footer and row-header counterparts. I still need to search the project for any remaining p_a/p_b/p_c/p_d or m_b access on segments, and for the old corner-side names. In the corner painter, columnItems[0] is passed to the style model through Origin. I need to be sure the new Index means the same column there, so the alternating-row style lookup does not shift.

Edge cases sit in the arithmetic, not the names. The gray-area fill uses Start + Width against paneBounds.X + Width in left-to-right layout, and against paneBounds.Right with firstColumn in right-to-left. The last-full-column check falls back to Index - 1 when the last segment is cut off. The drop marker compares viewColumn to the last segment's Index. Each of these must keep exactly the same operands, only renamed. End is probably Start + Width, but I will check its definition before relying on that anywhere new.

For tests, the key point is that rendering does not change. Headers with spans, zero-width columns with ResizeZeroIndicator on, enhanced grips, right-to-left layout, a clipped last column and a drag-drop target at the end should all paint the same as before. A small unit test on the segment type can also pin down that Intersects agrees with a plain rectangle overlap, including touching edges and zero width. It can also check that End matches Start plus Width, if that is indeed how it is defined.